The Signboard's end-of-timeline flag is named `IsBattiEnd`, and the result-screen ad button is held in a variable `obj_adby`. Both names are unclear typos that make the scene-flow code harder to read. They should be renamed to plain, accurate names without changing any behavior.

In this file, the Update logic returns early in versus mode until `scrSignboard[0].IsBattiEnd` is true. In the START scene it calls `FinishOpening()` once that same flag is set. The flag is the Signboard property that becomes true when the END step runs and the board is disabled, so `IsEnd` describes it directly. The result-screen setup fetches "Button_Ads" into `obj_adby` and shows or hides it depending on `Advertisement.IsReady()`. Calling that variable `obj_ads` matches the button's name.

The property is public, so the rename has to happen everywhere together. That means the declaration, the reset in `Init`, the assignment on STEP.END, the doc comment on `AddEnd`, the assertions in the rule tests, and both uses here. I'm renaming rather than adding an alias so the old name doesn't linger. The ad variable is local, so it only changes here. Nothing about conditions or flow should change. The existing test, which checks that the flag is false before the end step and true after it, and that `Init` clears `IsPeriod`, should keep passing under the new name.